On the Checkfront bookings page, clearing or half-typing a date in the min or max date inputs throws an error instead of being ignored. Any failure while loading bookings is reported as "There are no bookings." That hides the real cause, and the page never counts as loaded. Invalid date input should be ignored quietly, and load failures should show what actually went wrong.

OnMinDateChanged and OnMaxDateChanged pass e.Value.ToString() straight to DateTime.Parse. When the date input is cleared, the value is probably empty or null, and then Parse throws a FormatException, or the call throws a NullReferenceException, inside the event handler. I'll switch to DateTime.TryParse with a null-conditional on e.Value. On success it calls SetMinDate or SetMaxDate, and otherwise it awaits Task.CompletedTask, so a bad value changes nothing. Keeping both handlers as expression-bodied members keeps the edit small.

In the load method, the bare catch swallows every exception and sets a misleading "There are no bookings." message. Also, loaded = true is set only on the success path, so after a failure the page probably stays in its loading state. I'll catch Exception, put ex.Message into errorMessage after "Unable to load bookings: ", and set loaded = true in the catch as well. Tests should check that an empty date value leaves the min and max dates unchanged, and that a failing load shows the exception text and marks the page loaded.